In the help screen component UIHelp, the private field that tracks which help page is showing is called m_curSpriteCount. It is really a zero-based position into the help texture array. The name suggests a total, so anyone reading the swipe handling can easily misread the wrap-around logic or the "page / total" label math. Rename the field so it plainly describes what it holds: the index of the current page. Paging, wrap-around, the page label and the tutorial text must all behave exactly as they do now.

Right now m_curSpriteCount starts at its default of zero. Start() uses it to write the page label as the value plus one over MAX_SPRITE_COUNT. In the drag handler, a positive deltaPositionX decrements it and wraps by adding MAX_SPRITE_COUNT when it falls below zero. A negative delta increments it and wraps by subtracting MAX_SPRITE_COUNT when it reaches or passes MAX_SPRITE_COUNT. After either move, the field picks the texture from m_helpTextures, sets the label, and is passed plus one to TutorialMentActive. In every one of these uses the field is an index into an array of size MAX_SPRITE_COUNT. It never counts anything.

That mismatch is the whole problem. Next to MAX_SPRITE_COUNT, a name ending in "Count" looks like a second quantity of the same kind. That makes the plus-one in the label and the bounds checks look suspicious when they are correct. Renaming it to m_curSpriteIndex makes the zero-based meaning obvious. It also explains why the code adds one for display and why the upper check uses >= rather than >.

I am doing a pure rename rather than restructuring the code. I considered folding the wrap into a modulo expression, or merging the two identical texture, label and tutorial updates into a helper. Both would change more than the naming problem calls for, and they would make it harder to confirm that nothing else changed. I also leave m_helpTextrue and TutorialMentActive alone. Their spelling is odd, but fixing them is a separate concern. m_helpTextrue may also be wired up through serialized references, so it probably needs its own check before anyone touches it.

The field is private and not serialized as far as the lines show, so no inspector data should be lost. I still need to search the file for every remaining use, including parts I am not editing. No test is strictly needed for a rename. A useful check is that swiping right from the first page shows page MAX_SPRITE_COUNT, swiping left from the last page shows page 1, and the label and tutorial text stay in step with the texture.